If you return to the title from the party sheet's main-menu confirmation and then start a new game, things break. Touch input on the world can stay off, and the automap camera can stay on. Play time carries over from the previous game, and it advances more than once per minute because the old timers are still running. A new game in the same run should start clean. It should take touches, start play time at zero and count each minute once.

Today `Party` sets up `InvokeRepeating` for `CallDeathCheck` and `UpdatePlayTime` every time a game starts, and it never cancels them. The party object survives scene loads, so a second game in one run stacks a second pair of timers on top of the first. The reset routine clears coins, arrows and fishingRank but not `playTimeMinutes`. The main-menu "Yes" handler re-enables the save and main-menu buttons before loading MainMenu. It does not restore `worldInteractionEnabled`, and `UIQuitYesNoCollection` isn't among the panels hidden on the title screen. In the test scene, `TouchControl` and the automap camera live on the kept `_Core`, so whatever state an open party sheet leaves them in carries into the next dungeon.

My fix cancels both named invokes before re-registering them and zeroes `playTimeMinutes` in the reset. I set `worldInteractionEnabled` back before leaving and hide the quit dialog on the title. In the test scenes I build `TouchControl` and the automap camera with each dungeon instead of keeping them. I extend D7 so that after returning to the title the quit dialog is inactive. The test then starts a new game, closes the tutorial and touches the Journal, and checks that the journal opens with the automap camera off. It also checks that play time reads 0 after the previous game had 5, and reads exactly 1 after 60 seconds.